Main > Purchase Medicine opens a screen that records one medicine line at a time. The line has no supplier, no invoice and no purchase rate. Such lines show up in Summary > Purchase with a blank rate and an amount of 0, and they appear in no supplier's account.

The menu should open the purchase invoice entry inside the main window instead. There the user picks a supplier, adds several medicines (including one created on the spot with the "+" button), saves the invoice, records a part payment and opens the supplier account. The supplier account, the six purchase reports and the current stock should then reflect that purchase.

Today the Purchase Medicine menu item opens `gp.purchasemedicine`. That screen saves a single `purchasemedicine` row with a medicine, quantity, MRP, PO number and date. It refuses a blank rate with "Rate can not be blank or 0", and it supports edit and delete. Those rows carry no `purchaseid` and no `purchaserate`. That is why the current report test had to insert a line "as the purchase medicine screen saves it" and then expect `purchasereport_medicine` to show it as a blank rate with an amount of 0. The supplier, payment and account reports never see these lines at all.

The need is to make the main menu the entry point for real invoices. I want `PurchaseMedicineToolStripMenuItem` to open `gp.medicinepurchaseform` as a child of `MDIMain`. That form already has the right parts: a supplier button, invoice number and date, a supplier person, SGST/CGST, line entry with batch, expiry, quantity, rate and MRP, and buttons for a new medicine, payment and account. I could instead patch the old single-line screen to demand an invoice and a rate. But that would duplicate what the invoice form already does and still leave orphan lines possible. So I am rewiring the menu rather than reviving that screen.

Several pieces probably need work beyond the menu handler. Saving with no supplier, invoice number or lines must be refused with "Please select the supplier, enter the invoice no and add the medicines". When the "+" button opens `frmmedicinemaster` and a medicine is saved there, the invoice form's `cmbmedicine` list has to be refilled so the new name can be picked straight away. I still need to check how the master tells its caller about a save. The payment and account buttons must open `FormPurchasePayment` and `FormPurchaseAccount` with `MdiParent` set to `MDIMain`, not as free-floating windows. I also need to confirm that the supplier search fills `TextBoxSupplierName`.

Edge cases matter here:
- Taxes are added on top of the gross: two lines of 25×10 and 10×5 give 300, and SGST and CGST of 10 each bring the total to 320.
- A part payment of 100 leaves a difference of 220 in the account.
- An older invoice from 2019 for the same supplier must stay out of every report asked for July 2020.
- Current stock must still add across invoices, so the syrup shows 50: 25 from the old invoice and 25 from the new one. The capsule shows 10.
- A medicine added through "+" is stored with an upper-case name, so the lines of the supplier-medicine report must match on either case.

I am merging the existing two tests into one. The old screen's add/edit/delete test no longer applies to this menu. The report test is more meaningful when its data comes through the real invoice and payment screens rather than direct inserts. The older invoice, its line and its payment are still seeded directly, because they only serve to check the date range.

The test should pin down:
- The menu opens the invoice form inside the main window.
- Saving without a supplier is refused with the given message.
- The supplier search and the "+" medicine both feed the form, and the total reads 320 before saving.
- The invoice saves, then a payment of 100 saves against it.
- The account shows 320/100/220, with invoice and payment grid lines and their totals.
- The bill details, payment details, supplier medicine, medicine detail, expiry and purchase medicine reports show the new figures and leave out the 2019 invoice.
- The current stock report gives 50 and 10.
- Apart from "Saved" messages, the only message raised is the supplier/invoice/medicines one.